Pasting data from the external clipboard onto a plate compares the plate's well type against the wrong enum, `WellType.Cuvette`, instead of the well-type values used for `InstrumentSettingsWellType`. Endpoint plates should get endpoint parsing, and every other plate the kinetic-text parsing.

The paste-from-clipboard method reads `GetReaderDataSectionConfiguration().InstrumentSettingsWellType` twice. The first check sends anything that doesn't match to `PasteKineticDataFromExternalClipboardToPlate`. The second check, together with the external-measurements test and `CreatePlateModelEndpointData`, guards the endpoint path. Both compare against `WellType.Cuvette`. The property is probably typed as `SMPWellType`, so comparing it with a member of a different enum either fails to build or tests the wrong thing. The intended distinction is endpoint versus everything else, so the right value is `SMPWellType.EndpointWell`. I could cast or map between the enums, but the property already carries the right type, so comparing directly is simpler. Several reader-interface enums are gaining alias names alongside this, which suggests a broader pass to line up names.

Both comparisons must change together so the second stays consistent with the first. The leading comment still talks about Cuvette, and its wording needs a look. A test should cover three cases. An `EndpointWell` plate with endpoint text and no external-measurement configuration should reach the endpoint conversion. A non-endpoint plate should go to the kinetic paste. An endpoint plate configured for external measurements should not take the endpoint branch.